The vehicle, person and property lookups behind the search page can only be run from inside that page. Other code in the client, such as new entry points or tests, should be able to run the same searches and get the same results, without making them public API.

Today `GetVehicleResultsAsync`, `GetPersonResultsAsync` and `GetPropertyResultsAsync` are private static members of `SearchPage`, and each takes the `AutoSuggestBox` that raised the query. The vehicle search sends text containing a space as two terms, the words before and after the first space, and ignores anything after the second. The property search passes `sender.Text` as `propertyDescription` to `IPropertyClient.GetManyAsync` and wraps each result with `PropertyWrapper.Initialize`. Nothing outside the page can reach this logic.

I could pull the lookups into a separate service that takes plain strings. That is cleaner, but it would mean changing every call site and the parsing code. Widening the three methods from private to internal keeps the signatures and behaviour exactly as they are and keeps them inside the assembly. A caller still has to supply an `AutoSuggestBox`, and the methods probably only read its `Text`. Tests should pin down how the vehicle search splits on the first space and drops words after the second, and that the property text reaches the client unchanged.